The build breaks because `GameCore` and `History` are no longer namespaces. Files that import them as namespaces and use `LogicSession.serverTimeL` fail to compile. The code should build again, and the server-time timers, cooldowns and countdowns must behave exactly as before.

Today this file imports `GameCore` and `History` with plain namespace usings, and it reads `LogicSession.serverTimeL` unqualified when formatting `_lblTime` against the stm-in-seconds value. With `GameCore` now a type and `History` now nested under `Gui`, those usings stop resolving. I switch to `using static GameCore;` and `using static Gui.History;`. I also write `GameCore.LogicSession.serverTimeL` in full rather than relying on the static import. That keeps the lookup unambiguous even with `Logic` and other usings in scope.

The same edit has to go into every file that used `using GameCore;`. That covers the group war, quests, invites, match3 start and building upgrade code. In the tournament push code I change `Convert` to `System.Convert`, because a member brought in by the static import probably shadows it. I also clean up usings that no longer resolve, such as `Logic.EventDispatcher`, which is now a type and so becomes a static import. A full compile is the real test. Spot checks should confirm that the seconds-times-1000 arithmetic and the comparisons, like `rmtm > serverTimeL`, are unchanged.